The route cache's region bookkeeping uses a bare -1 to mean "small region" or "no region". The check appears in several places where per-region cell counts are raised or lowered. The magic number makes the meaning unclear, and the copies could drift apart. The checks should instead refer to the single shared definition of that sentinel.

Three places in RouteCacheData compare a region ID against a literal -1 before touching RouteManager.Obj.RegionCount. The first releases the old region's count before the ID is replaced. The second increments the new region via AddOrUpdate. The third increments an existing entry when setting the region on an older cell. The -1 is the sentinel for cells that belong to a small region and should not be counted. Nothing at the call sites says so, and any change to the sentinel would have to find every copy. I'm pointing these checks at RouteRegions.SmallRegionID. The region code probably already uses that name for the same value, so it is the one definition to share rather than a new local constant in this file.

This should not change behaviour, provided RouteRegions.SmallRegionID really equals -1. I still need to confirm that, along with its type. Other files may also compare region IDs against a raw -1 and are worth a look. A test should check that cells assigned the small-region ID never create or change a RegionCount entry, and that reassigning a cell moves exactly one count from the old region to the new one.